The vision search page model no longer lines up with the shared page-model helpers it calls. Popping back to the caller, recording the first-results event and opening a new meal entry in edit mode all use argument names or argument orders that the helpers probably no longer accept, so this page stops compiling. It also carries leftover imports that nothing uses. The page should keep its behaviour: hand a child's result or the spoken text back to the caller with animation, report timing and count, and open new entries for editing. It should build against the current helpers.

Today the page model closes itself with SafePopPageModel and a named reverseAnimation argument in two places. The first is ReverseInit, where a child page's result goes straight back to this page's caller. The second is the voice path, where spoken text goes back in place of a chosen item. It records "VisionSearch.FirstResults" by passing the event name and a dictionary holding the elapsed time, rounded to 500 ms, and the result count. It opens a new, unsaved entry with TransportEntryModel using the named arguments editing and isnew. Other callers now probably use these helpers differently. The exercise picker calls SafePopPageModel(returnedData, false) and passes a plain string as the second argument of RecordEvent. So I infer three things: the pop helper's flag is probably called animate now, RecordEvent probably takes a label string before the properties, and TransportEntryModel's parameters probably carry different names. I still need to check those signatures before I rely on this.

I will keep every call doing what it does now and only fit it to the new signatures. The pops become animate: true, which keeps the animated close. I could drop the name and pass a bare true, but the name states the intent at these two sites. The pop passes along returnedData or result unchanged, and the comment's rule that a null result closes nothing stays with SafePopPageModel. For RecordEvent I will pass null as the label, because this event has no single category and all its data is in the dictionary. The rounding expression and the "MS" and "Count" keys stay exactly the same, so existing analytics keep matching. TransportEntryModel gets true, true in position, which still means edit mode and a new entry. I will reword the comment above it to say that Done on the food item page adds the entry to the meal, but I should confirm that flow in FoodItemPageModel.

While I am in Init, I will replace the is-check followed by an as-cast with the pattern variable p, which reads the same date and period. The Dialog, Language and BarCodes imports seem unused here. I will remove them, and the build will confirm whether anything still needed them.

A test should show that ReverseInit and the voice result still pop with animation and pass the data through unchanged. It should check that the event still carries the MS and Count values, for example 1740 ms reported as "1500". It should also check that a new entry still opens in edit mode as new. A DatePeriod passed to Init should still set _date and _period.